In the excluded-locations editor, regions a policy already excludes are lost as soon as the user changes a selection in any of the three trees (worldwide, domestic, additional). Only what was picked since load survives. Saved exclusions should stay selected until the user deselects them, so editing a policy never silently drops existing exclusions.

On every change the component clears Model.Policy.ShipToLocations.RegionExcluded and rebuilds it from the three selection groups in a fixed order: worldwide, domestic, additional. The comment says this keeps one tree's changes from dropping the other trees' choices. The problem is that selectedExcludedLocationsWorldWide, selectedExcludedLocationsDomestic and selectedExcludedLocationsAdditional start out holding only what the user has clicked, not what is already saved. So the first change wipes every saved exclusion that wasn't re-selected. The existing comment even admits that regions "not selected since load" are removed.

My fix is to seed each selection set during initialization, right after mapOfLocationByName is built. A helper recursively walks each available tree and collects every location, at any depth including nested ContainsLocations, for which IsLocationSelected is true. Seeding keeps the clear-and-rebuild approach intact. The alternative, merging into the existing list, would make deselection hard to express. After seeding, the clear only drops saved regions that match no location in any tree, and I'll update the comment to say that. A test should load a policy with exclusions in two trees, change the third, and check that the first two survive. A second test should confirm that a deeply nested saved exclusion is kept.